On a machine whose culture uses a decimal comma, such as German, the tool misreads lambda. This happens both when lambda is picked in the window's lambda box and when it is passed as a console option like "-lambda 0.1". A value such as 0.01 is read as something else, or parsing fails and ends the run. So the resampled profiles and graphs quietly differ from machine to machine. Lambda and s2 should always be read with a dot as the decimal point, whatever the user's regional settings are.

Right now MainForm calls double.Parse on cbLambda.SelectedItem with no culture, in two places: the graph update and the worker setup. The console path does the same for the s2 and lambda options. All of these follow CultureInfo.CurrentCulture. Under de-DE the dot in "0.01" is read as a group separator, so the value is wrong rather than rejected. I want every one of these calls to pass CultureInfo.InvariantCulture. The combo items and the documented console syntax are written with a dot, so parsing them as invariant text is correct. Changing the items to follow the culture would break the console syntax and any existing scripts.

In the window test I switch CurrentCulture to de-DE and select index 3 of cbLambda. That item is probably 0.01; I'll check the designer list. The test then expects GetPycqgen and GetPycquad to be called with 0.01 and 0.0025. Index 0 gave 10, which has no decimal point, so it could never catch this bug. Because the test changes a process-wide setting, I save the culture in a field and restore it in Dispose, so later tests don't run under German. The console test sets LC_ALL to de_DE.UTF-8 on the child mono process and keeps checking that "-lambda 0.1" gives the expected singles and resampled output.

The window test needs Open's GC workaround only because MainForm leaks the TestVCEditor.txt stream. The constructor creates the file and keeps the stream open. I'll dispose it right away, and then Open can drop its GC.Collect and WaitForPendingFinalizers workaround.